Throwing a shuriken when there is no target breaks the game. If the player presses Space, or ends a touch on the fire button, while shurikens remain but the camera has no target assigned, the throw tries to spawn from a transform that is not there and fails. The throw should simply not happen in that case, and the ammo should stay untouched.

Both fire paths in CustomCamera work the same way. The keyboard check in Fire() looks only for a Space key-down and shurikenCount > 0. The touch path checks that the raycast hit fireShurikenObject, that touch phase is Ended and that ammo is left. Both then call TakeShuriken() and instantiate the projectile at target.TransformPoint(...). When target is null, that dereference throws. The shuriken has probably already been taken by then, so the player loses ammo and nothing is thrown.

The simplest fix is to add target != null to each existing condition. The whole block, TakeShuriken included, is then skipped, so no ammo is spent. A single early return at the top of Fire() would not cover the touch branch, and the touch branch may not be the same code. Both paths also read boss and targettingPoint. I'm not adding checks for those here, but they probably need a look. A test should check that pressing Space, and ending a touch on the button, with no target leaves shurikenCount unchanged, throws no exception and spawns no projectile. It should also check that a throw still works once a target is set.